Report constants never appear in the generated HTML, so their text is silently dropped from the output. Separately, a single report item whose properties fail to load makes the whole report definition fail to load. Constants should render, and a malformed item should be logged and skipped.

Right now the HTML build loop has branches for sub-reports, imaging and the other item types, but none for ReportConstant, so a constant contributes nothing. Its ToOutput is being filled in elsewhere: HTML-typed content is returned as is, and anything else is HTML-encoded and wrapped in a paragraph. So here I only need a branch that appends that output. It should sit before the ReportImaging check so an earlier, broader type test doesn't grab it; the order of those branches still needs a look.

In the item reader, ReadProperties, SetReport and SetParent run with no guard, so any exception from one item unwinds the whole read. I'll wrap those three calls, write the failure to m_Report.Log with the type name, status Error and the exception message, and return Nothing. That is the same result the reader already gives for an unknown type, so callers probably already skip Nothing. Tests should check that a plain-text constant renders encoded inside p tags, that an HTML constant renders raw, and that one bad item logs an Error entry while the rest of the report still loads.